Since the new Pages3 page and library types arrived, the file holding the global CMS actions no longer builds reliably: the bare names for the action button and the upload field can now point to more than one type. Global actions must keep producing exactly the same button and upload form as before, and the file should compile without ambiguous or stale references.

Right now `GlobalAction.ToButton` returns a bare `Button` built from `Label` and `Icon`, carrying an attribute dictionary that includes `data-contains-input` set to the lower-cased `ContainsInput`. `GlobalUploadAction<T>` builds its one-column form around a bare `UploadField`, with its action defaulting to "do-upload" and the variable "__upload__". Both names currently resolve only through the imports. The imports include `Selmelio.Sitepages.CMS.Controllers` and `Selmelio.Sitepages.Tools`. With the Pages3 work, another `Button` or `UploadField` is probably reachable through one of them or through the CMS namespaces, so the compiler can no longer tell which one is meant.

I will spell out `Selmelio.Module.Pages3.Content.Button` and `Selmelio.Module.Do.UploadField` where they are used and drop the two imports that appear to be unused here. A using-alias would also work. With only a handful of sites, though, full qualification leaves no doubt and cannot be undone later by someone adding an import. I still need to confirm that nothing else in this file relies on the dropped imports, and that overrides of the virtual `ToButton` in other files use the matching return type. A test should check that `ToButton` still yields the same label, icon and attributes, and that the upload form keeps the "do-upload" default and the "__upload__" variable.